In HeroAction, the local that holds the viewer action node's display_type attribute is called line_name, which doesn't say what it is. Several files have misleading local names like this. Rename it so it matches the attribute it reads, and leave behavior unchanged.

When the viewerActionNode has a display_type attribute, the code reads its value into a local called line_name. It then switches on that value to pick the matching HeroActPart step list, for example "Atk_GroupHit_GroupHit". In the default case it asserts false and passes the value as the message. The name line_name says nothing about what the string is. A reader has to look back at the attribute lookup to see that it is the display type. I'll rename it to displayType, which follows the attribute name and the camelCase style used for other locals. I'll keep the variable rather than inlining the attribute lookup twice, because both the switch and the assert need the value.

This is a rename only. The null check, the case labels, the calls to New_StepList and the assert message all stay the same. No test should see any difference. The one thing to confirm is that the new name doesn't clash with another local in the same method.